The ProductsNotInMagazineFragment constructor names its parameter the same as the `_dataSource` field, so the copy in the constructor is hard to read. The trailing placeholder in OnCreate is also added through a pointless temporary. Tidy both without changing behaviour.

The constructor takes a parameter called `_dataSource`, which shadows the field of the same name. It only works because the field is reached through `this._dataSource`. A reader has to stop and check which `_dataSource` is copied into which. The copy itself matters, because the comment explains that OnCreate appends a placeholder and must not change the caller's list. I'll rename the parameter to `dataSource`, which follows the usual underscore-for-fields convention. I'll keep the explicit `new List<WellenorProduct>(...)` copy and not assign the reference directly.

In OnCreate, the empty WellenorProduct is stored in a local `p` that is used only once. I'll pass `new WellenorProduct()` straight to Add. The placeholder still ends up as the last item, which is what OnItemClick relies on to switch to the search tab. Callers pass the list positionally, so nothing else should need to change, though named-argument call sites are worth a quick search. A test should confirm that the caller's list count is unchanged after OnCreate and that the fragment's list grows by exactly one.